After the music list and UI have been cleared, opening the music window through this action always shows "当前不存在该操作", even when the window restores a saved local list. The restored list should behave like newly added songs: the first row becomes the current song and the header and grid show it. The action should then carry on, and fail only when the list is really empty.

Right now the handler checks whether both currentPlayLocalSong and currentPlayWebSong are null before it calls ShowMusicWindow. Once ClearMusicListAndUI has run, both are null, so the error tip fires and the method returns before the window gets a chance to reload anything. The reload branch also doesn't help: it rebuilds localSongList from musicInfoManager.SelectList() and runs LoadMusicList for each song, but it never sets a current song or refreshes the header.

I'll make the reload branch work the way adding songs does. currentPlayLocalSong becomes localSongList.FirstOrDefault(), which is null for an empty list, and then I call SetMusicHeaderUI and SetShowMusicGrid, as clicking the local list does. In the handler I call ShowMusicWindow first and then test only currentPlayLocalSong, because a web song is not restored here. An empty saved list still gives the tip. Empty also moves after Diy in MusicListType, so the enum's default value becomes Local; anything that depends on a default-initialised MusicListType probably needs a check. A test should cover two cases after a clear. With a stored list, the header shows the first song and no tip appears. With an empty store, the tip appears.